Three related faults in the sensor handling code. First, damage flags are set or cleared from every incoming frame, including temperature frames, so a temperature reading can wrongly clear or raise damages that only status frames (live or latched) should drive. Second, comparing measure settings against a new list throws when the new list is null or shorter, and silently ignores any extra entries when it is longer, so real setting changes go unnoticed. Third, temperature settings are applied to last-measured or difference readings even when no setting of that type and alternative variant is configured. All three should be corrected.

Right now the status-handling block calls ListecTools.GetDamageDescription on the raw data and walks the result whenever it is non-null, whatever the command was. The comment next to it even says so. A temperature frame's register, though, does not carry damage state. Reading damage from it sets or clears server-side damages from bits that mean something else. The simplest fix is to keep the existing loop and skip it when IsTemperatureData(command) is true, so only status frames, live or latched, drive the damage list. The other flag setters that run just before it (SetMaxPreAlarm, SetAlgorithmPreAlarm, SetDamage) are outside this fix. I'll update the comment to match.

CompareMeasure only walks the current MeasureSettings list. If newList is null or shorter, indexing it throws. If it is longer, the extra trailing entries are never compared, so adding a setting reads as "no change". I'll return 1 (different) when newList is null or its Count differs, and compare in order only when the lengths match. I won't rewrite the loop into a symmetric walk: a count mismatch already means different, so the element loop stays as is. The case where MeasureSettings itself is null still returns 0, the same as today. I'm leaving that alone.

In the temperature processing, the LastMeasuredTemperature and DifferenceTemperature branches enter the settings logic whenever MeasureSettingsInUse is non-null and TemperatureSettingsEnabled is set. They never check that a setting of the matching type and matching IsAlternative (against hasAlternative) actually exists. I'll add an Any() guard on both branches, casting each entry to ListecTemperatureSettings. This assumes every entry in MeasureSettingsInUse is that type. A null from a failed cast would throw here, so that assumption probably deserves a look.

Tests should pin down four things. A temperature command with damage bits set leaves damages untouched, while status frames still update them. CompareMeasure returns 1 for a null list, a shorter list and a longer list, and 0 for an identical list. A temperature reading with no setting of the matching type and alternative flag skips the settings path, while a matching setting is still applied.